The images screen in App.Scenes.Home.Images has redundant noise. It fully qualifies the SpecialFolder enum when opening the folder browser and passes an explicit type argument to ToList that the compiler already infers. Clean these up so the code reads consistently, with no change in behaviour.

ClickBrowse asks FileBrowser.OpenSingleFolder for a folder, defaulting to the user's Pictures directory. It calls Environment.GetFolderPath but spells the argument as System.Environment.SpecialFolder.MyPictures. Since Environment already resolves unqualified on the same line, the System prefix is redundant, and Environment.SpecialFolder.MyPictures reads the same and picks the same enum member. Later, storedImages is built with images.ToList<VOImage>(). The element type is inferred from images, so the explicit generic argument adds nothing.

This is a style pass like the other small simplifications going in alongside it, so I keep it mechanical and leave the logic alone. One thing to watch: dropping <VOImage> only stays equivalent if images is already typed as a sequence of VOImage. If it were a type derived from VOImage, inference would give a different list type and break the assignment to storedImages. The compiler will flag that, so a clean build is the check. There is no runtime behaviour to test.